Selection handling for owned units is misbehaving. Shift-clicking a unit that is already selected adds it to the selection a second time. Deselecting something that was never selected still tears down the slot prefabs. The selection highlight on each newly owned unit does not sit on the unit. Selection should hold each unit once, and the highlight should appear at the unit.

In the add path, `m_selectedOwnerships.Add(ownership)` runs unconditionally, so a repeated shift-click on the same cell leaves a duplicate entry. Anything that walks `GetSelectedOwnerships()` then sees that unit twice. `RemoveSelectedOwnership` calls `DestroySlots()` every time, even when the ownership was not in the list. In `GainOwnership`, the feedback child gets `localPosition` zeroed while it is still unparented, and only then is its parent set. Unity keeps world position on reparenting, so the highlight stays near the world origin instead of at the unit. The doc comment describes that same wrong order.

I'll guard the add with a `Contains` check rather than switching the collection to a set, because the list order matters to callers and tests compare arrays. For removal I'll use the boolean that `List.Remove` returns, so slots are destroyed only when something was actually deselected. `UnSelect()` still runs either way. In `GainOwnership` I'll set the parent first, then zero `localPosition`, and fix the comment to match. The test should shift-click the same fighter twice and assert the selection holds just two fighters. It should also assert that the feedback object's world position equals the fighter's position.